Installing MySQL as a Windows service through MySqlManager.Install registers a command line that does not work as the service's image path. Installing should produce a registered service that later path lookups and starts can rely on, so MySQL can be managed from the tool.

Install writes a my.ini into the root if there is none. It then builds the service command as the mysqld.exe path under bin, a --defaults-file pointing at that ini, and the service name. Each path is wrapped in literal double quotes. That string goes to SystemService.CreateService, which probably hands it to sc through cmd.exe. The embedded quotes likely get mangled on that trip, so the stored command is malformed. Other code reads it back through ExecPath and GetPath, which cut at the last path separator and would probably also trip over a stray leading quote. I'll drop the quotes and keep the format otherwise the same. Escaping them for cmd would add a second quoting layer that other readers of the image path would have to undo.

An install root containing spaces will no longer survive unquoted, and that still needs a look. GetPath also needs to accept '/' as a separator, because on non-Windows test hosts the paths come back with forward slashes. A test should pin down that Install writes my.ini with port=3306 before it attempts registration. On Linux, where cmd.exe is absent, it should assert a Win32Exception from Install.